The HDX RX sensitivity auto-adjust button on the TX/RX tab reports its status as "start RX Sensitivity FDX auto adjust", so users can't tell which adjustment actually ran. It should say HDX, and a test should guard that message.

The click handler btn_start_RX_Sensitivity_HDX_autoadjust_Click correctly wires start_RX_Sensitivity_HDX_auto_adj as the delegate. However, it passes the FDX prefix text to StartDleHandleThread. It looks like a copy from the FDX handler where only the delegate was updated. The work is right and only the status text is wrong, so the fix is to change that string to "Info: start RX Sensitivity HDX auto adjust:". I don't need to touch the threading or the adjust routine.

In the test, the HDX button is currently clicked through p.Run, which only checks that the click runs and ignores the output. I'll switch that call to p.Press and assert on the full status text, "Info: start RX Sensitivity HDX auto adjust: success". That pins both the HDX label and the success suffix, so the same copy-paste mistake can't come back unnoticed. The existing checks that the sliders follow reader.Config[81] and [82] stay as they are.